The inquiry screen does not agree with its callers. The sync-failed dialog and the About list open it with kinds (Request, Inquiry) that its message switch does not handle. Both entry points should show their intended message, with a close button for the sync-error case.

Right now the inquiry activity's switch only handles InquiryKind.Product and InquiryKind.Service, and the Close toolbar is tied to Service. Its callers pass other kinds. The sync-failed dialog's OnComplete passes Shared.InquiryKind.Request, and the About list's inquiry row passes Shared.InquiryKind.Inquiry. Both land in the default branch, which the comment says is meant to fail on an unknown kind. The sync-error path also never gets the Close toolbar. I want one set of kinds named for where they come from: ManualSynchronizationError for the sync-failure path and LegacyWebQuestion for the About path. The screen and its callers then have to use those names.

I keep the existing message resources. LegacyWebQuestion maps to the product message and ManualSynchronizationError to the service message, so the text users see stays the same. The shared enum still needs checking. Anything else that uses the old members will probably need updating, and the now-unused Android.Widget.Extension import can go. A test should pin that each kind picks the expected message, that only ManualSynchronizationError gives ToolbarType.Close, and that an undefined kind still fails.